The Gourmet test suite's XML doc comments keep pointing at tracker numbers: "Issue 104", "Issue 92", "Issue 221 item 1", "Issue 203.5", and bare "Item 2:" labels that only make sense next to a ticket. To anyone reading the tests without that tracker open, these prefixes say nothing, and they get in the way of the sentence that actually describes the behaviour under test. Each summary should read on its own as a plain description of the scenario and its expected outcome. The wording of the scenarios themselves stays as it is.

Most of the summaries on the tests in this class open with a tracker reference before the real description. Examples are "Issue 115: KIT x 2 (10.00) split on the invoice…" and "Issue 152: BEBIDA (6.50 on the table, cost 4.00)…". Some carry a reference in the middle, like the desmembraItem test's "Issue 104: a KIT x 3 of PAO…" and the parenthetical "(Repetir item; issue 104, x 2 from the waiter app)". The text after the prefix is already a full account of the steps and the expected result, so the prefix adds nothing a reader can use.

My plan is to delete the prefix and leave the rest of each sentence alone. Where a comment opens with a prefix, the next word becomes the start of the sentence. So "Issue 203.3: the login…" becomes "The login…" and "Issue 203.5: after…" becomes "After…", with the capital letter restored. Where the reference sits mid-sentence, I take out only the reference and its separator. "Repetir item; issue 104, x 2 from the waiter app" becomes "Repetir item; x 2 from the waiter app", and "total kept. Issue 104: a KIT x 3" becomes "total kept. A KIT x 3".

I thought about turning the numbers into proper links or a separate tag like a remarks element so the history is kept. I decided against it. The tests should describe behaviour, and a number with no context is no more useful in a remarks tag than in the summary. Rewording the descriptions at the same time would also make the cleanup harder to review, so I avoid it.

The same pattern appears across the other Gourmet test files. That covers class-level summaries such as the combination tests' "Issue 228:" and the settings tests' "Issue 201:". It also covers per-test labels like "Item 1:", "Item 4:", and an inline "(issue 208 item 2: its light save)", which I shorten to "(its light save)". There is one place where the reference is woven into the sentence: "The table of issue 220 by 'Maior valor'". There I drop "of issue 220" so the phrase reads "The table by 'Maior valor'". I'll handle all of these the same way, so no file is left with a mix of styles. It is worth grepping the test project for "Issue " and "Item " at the start of a summary to catch anything I miss.

The edge cases are mostly grammatical. A line that began with a capital after the colon needs nothing. A line that began lowercase ("the login", "after") needs its first letter capitalised. The line wrapping in the summaries stays as it is. Some lines just get shorter, which is harmless in XML doc comments.

Only comments change, so no code or assertion is affected. The tests that matter are the existing ones: the project should build with no doc-comment warnings, and every test in the class should pass exactly as before. No new test is needed, because there is no behaviour to pin down.